The schedule detail list crashes when its header row renders and there are no subject schedule entries, because the header always reads the first entry. The screen should still open with an empty list, showing a blank header, instead of throwing.

In HorarioDetalleListAdapter.GetView, the header branch inflates layout_horario_detalle_header when needed. It then sets the asignaturaHeader TextView to ct.horarioAsignatura[0].NombreAsignatura with no check. When horarioAsignatura is empty, that index throws. An empty result for a subject is probably a normal case, not an error, so the header should cope with it. The existing comment already names this failure mode.

I will guard the read on ct.horarioAsignatura.Count > 0 and fall back to string.Empty. I prefer this to skipping the header or returning a different view, because the header layout and the item positions stay exactly as they are. Any row-count or position math elsewhere probably still needs a look to confirm that non-header rows never index into an empty list. I will update the comment to describe the blank-header behaviour. A test should render the header with an empty horarioAsignatura and expect empty text with no exception. It should also render with one or more entries and expect the first entry's NombreAsignatura.